The remoting wrappers for the bitmap-manager storage list, filter list and bitmap list, along with other remoting proxies, touch the wrapped native object from whatever thread calls them. Property reads and writes on Ptr and Next should run on the owning thread when the caller is on another thread. Unmarshalled cross-thread access to 3ds Max objects is unsafe.

Today the Ptr and Next getters on this storage-list wrapper go straight to Impl and wrap the result in a new RBitmapStorage or RBMMStorageList with __Sync. The setters cast the incoming value to the remoting type and assign its Implementation. None of them checks the calling thread, so a worker thread can read or write the native list directly. The class probably already exposes InvokeRequired and Invoke. The same generated pattern sits in the filter list, the bitmap list, IValue, ICollectable, IMSPlugin and more, so all of them need the same treatment.

I'll put a guard at the top of each accessor. If InvokeRequired is true, the getter re-enters itself through Invoke with a Func of the property type and casts the result. The setter re-enters through Invoke with an Action and then returns. Re-entering the property, rather than duplicating the Impl access inside the lambda, keeps the existing body as the single path once marshalled. The cast-and-throw behaviour for a null or wrongly typed value stays as it is, now on the owning thread. A test should call Ptr and Next from a background thread and confirm the Impl access happens on the owning thread, and that same-thread calls take the direct path.